The kostengroep detail screen no longer builds, because it still switches on the old `complex` and `eenvoudig` values of `enmKostenGroepType`, which are now called `projectComplex` and `projectEenvoudig`. Project estimates must again show "complex" or "eenvoudig" in the type label. The upgrade-to-complex button should appear only for simple estimates. The file also carries LINQ/QuerySpec imports it does not use.

Right now both places that fill the screen cast `m_entity.KostenGroepType` to `enmKostenGroepType` and switch on `complex` and `eenvoudig`. For complex, the label reads "complex" and `btnUpgradeComplex` is collapsed. For eenvoudig, the label reads "eenvoudig" and the button is visible. The enum's members are now `projectEenvoudig` and `projectComplex`. Other code already uses these names: the type-picker property returns them, and the estimates list filters on the range from `projectEenvoudig` to `projectComplex`. So these case labels need to follow. I'm renaming only the case labels. The label texts and button visibility stay exactly as they are. I won't compare integers or add a mapping layer, because the named members keep the switch readable and let the compiler catch any future rename. Other switch sections or a default branch may follow the shown cases, and I'll check them too. Any other files still using the old names also need a look.

While I'm here I'll drop the QuerySpec, LinqSupportClasses and `ORMRAMING.LinqMetaData` usings. Nothing in this file probably needs them, and I'll confirm the build stays clean once they're gone. A test should pin down two cases. A group created as `projectEenvoudig` shows "eenvoudig" with the upgrade button visible. One stored as `projectComplex` shows "complex" with the button collapsed.